The technology utility class in the EspritTechnology interop code declares its six events (OnEdit, OnShutdown, OnBeforeRebuild, OnInitializeComplete, OnBeforeCalculation, Action) as extern, but nothing marks how their accessors are implemented. The `_ITechnologyUtilityEvents_Event` interface also carries no fixed interface identifier. This probably causes build warnings and a type that cannot be loaded or used when callers subscribe to these events. The events should be declared the same way as the class's other extern members. The event interface should have a stable identity, so subscribing from managed code works reliably.

The class's ordinary members, such as `GetDrillChamferDepth` and `IsEnumeration`, each carry a `DispId` and `MethodImpl(MethodImplOptions.InternalCall, MethodCodeType=MethodCodeType.Runtime)`. That tells the compiler and runtime that their bodies come from the runtime's COM plumbing. The six events at the end of the class are declared `public virtual extern event` with no attributes at all. An extern event produces add and remove accessors with no body and no implementation flag. The compiler probably warns about extern members with no attributes, and the runtime probably rejects those accessors when it loads the type. So the events are the odd ones out, and they are probably what breaks the class.

The fix is to put the implementation marker on the generated accessors. The `method:` attribute target on an event declaration applies an attribute to both accessors at once, which saves me from writing explicit add/remove blocks for each event. I use `MethodImpl(MethodImplOptions.InternalCall)`, matching the kind of implementation the other members use. I leave out `MethodCodeType.Runtime` and `DispId`, since event accessors are not dispatch members of the coclass interface. Writing out full accessor bodies would be noisier and would invite someone to give them real bodies, which must not happen here.

The event interface `_ITechnologyUtilityEvents_Event` already has `ComEventInterface` pointing at `_ITechnologyUtilityEvents` and its event provider, plus `TypeLibType` and `ComVisible(false)`. It has no `Guid`, so its identity would otherwise be generated. I give it an explicit, fixed GUID so the identity stays the same across builds. It must not collide with the source interface `_ITechnologyUtilityEvents` or any other identifier in the library, and I still need to check that. Because the interface is not COM-visible, the value matters only for managed identity, not for anything registered.

No other declarations should need to change. The delegates and the event provider stay as they are, though it is worth checking whether other coclasses elsewhere in the project declare extern events the same broken way. A test should load the class type through reflection without a load exception. It should also check that each event's add and remove methods report the InternalCall implementation flag, and that the event interface's GUID equals the chosen constant. Ideally it also subscribes and unsubscribes a handler against a live instance where one is available.